The error factory's one-letter method `ApiErrorFactory.j` tells readers nothing when they look at throw sites in the contact and contact-group operations. Callers should use a name that says it builds an API error, so these validation paths read clearly and are easier to maintain.

In the contact group update operation, two checks throw through `ApiErrorFactory.j` with the "ContactGroupUpdateException" code. The first fires when `Util.fY(response)` holds after fetching the edit link. The second fires when the extended property name count differs from the value count. The same call appears throughout the contact create, contact update, group create and extended-property parsing code. The parsing case passes a format argument array.

I'm switching every caller to `ApiErrorFactory.Create` rather than adding a second alias beside `j`. Two names for one factory would only spread the ambiguity. Codes, messages and arguments stay exactly as they are, so behaviour is unchanged. The risk is any caller left on `j`, which the build will catch once the method is renamed. Other unshown files probably call it too and still need a look. A test should confirm that the unchanged error code and message still surface for, say, a name/value count mismatch.